The SQL text that the models build to call their list, navigation and search procedures puts the current session ID straight into the statement without quotes. Session IDs are probably not plain numbers, so the resulting statements are likely malformed or send the procedures the wrong value. The session ID should reach these procedures as a proper string literal, and still arrive as NULL when there is no session value. Every model that passes the session ID this way needs the same fix, so that listing, first/last/previous/next row navigation and search work for every screen.

Right now every one of these builders, ALL, RowFirst, RowLast, RowPrevious and RowNext here and the Search methods across the other models, concatenates Utils.GetSessionValue(Sessions.UserEntryID) and then Utils.GetSessionValue(Sessions.SessionID) directly into an "exec …" or "SELECT * FROM …(" string, or into a string that starts with the bare procedure name. Neither value gets any quoting. The user entry ID is probably numeric, so that works, but the session ID is probably a string token. Dropped bare into T-SQL, a value like that either fails to parse or is read as something other than a string argument, so the procedure call breaks before it can use the session at all.

The fix I want is to wrap only the session ID in Utils.SingleQuotesExceptNull. The name says what I need: quote the value when there is one, and leave a missing value as an unquoted NULL. Hand-writing "'" + … + "'" at each call site is worse, because a missing session would turn into an empty or literal 'null' string rather than a real NULL, and it would repeat the same fragment in dozens of places. Moving every builder to parameterised commands would be the deeper change, but these methods return raw SQL strings that callers execute as is, so that reaches well beyond this fix. I'm leaving the user entry ID as it is, since it is probably numeric and already works.

The call sites differ a lot. Some use positional arguments after a literal like 'SEARCH' or '*S*Search', some use named ones like @SessionID= or @UserID=, some are table-valued function calls, and some are interpolated or verbatim strings. In every form the session ID sits in its own slot, so wrapping just that expression leaves the surrounding commas and names alone. Several of these methods sit inside #if REPEAT blocks with a note that they are built in another file. Those copies are probably not compiled, but I'm changing them too so they stay in line with the versions that are. I still need to go through the project for every other GetSessionValue(Sessions.SessionID) that goes into SQL, in both Utils and MyCode.Utils callers, so that none are missed.

For edge cases, I need to confirm how the helper handles a session ID that contains a single quote. If it doesn't double embedded quotes, the statement could still break. A null or empty session value must come out as NULL, or whatever the procedures expect for no session, and not as ''. It's also worth checking that none of the called procedures declares the session parameter as an integer, because a quoted string would then fail to convert.

A test should build ALL, one of the Row* methods and a few of the Search methods with a known non-numeric session ID in the session, and check that the ID appears exactly once, wrapped in single quotes, in the right argument position. A second case with no session value should check for an unquoted NULL. Running one generated statement against the database would show that the procedure accepts it.